Changes made in the settings window (default year, export mode, KSeF document types and similar) do not take effect in the open company view until the user logs in again. Saved settings should apply to the current session as soon as the dialog closes, so exports use the year and options the user just picked.

Right now Settings_Click opens DefaultValuesWindow with the NIP, the user's data and the current year ID. The window then builds its own XMLReader from the NIP. Whatever it saves goes into that separate reader, while the open view keeps reading through UserView.Reader. The send paths look up definitions through Exporter.Settings.YearID, which probably stays as it was loaded at login. So a new year or export mode is ignored until the next login.

I'll pass the view's own Reader and the FKUser into the window so it writes through the same reader the view uses. The other send paths will read GetExportSettings().YearID instead. After the dialog closes, I'll set UserView.CurrentYear to the year whose ID matches the saved GeneralExportSettings.YearID. If that ID is not in User.Data.Years, I keep the current year rather than setting it to null.

A test should save the year, ExportWg and a KSeF doc type through one reader. It should then check that the next KSeF invoices and the export use those values without a new reader.